Bees and angry bees are set up without any explicit combat stats in their spawn definitions. Both kinds rely on whatever defaults the Bee component carries, so they are not tuned, and an angry bee is no tougher and hits no harder than a normal one. I want both kinds to have explicit health, damage and attack timing, with the angry bee clearly more dangerous, so encounters with hives feel balanced and distinct.

The "Bee" and "Angry Bee" entries in the K(...) table share the Bee component and differ only in entityNameID and the "type" field set to Bee.Type.Angry. Neither sets any combat fields, so health, damage and cooldown come from whatever defaults Bee has, and the two behave the same in a fight. The table already takes trailing name/value pairs that are probably assigned to component fields by name (as with "walkRandomly" on Moonkee or "home" on Bat), so tuning belongs there rather than in Bee itself, where branching on type would hide the numbers.

I will give the bee "health" 20f, "attackDamage" 2 and "attackCooldown" 1.5f, and the angry bee 30f, 4 and the same 1.5f cooldown. The value types matter: health and cooldown are floats, damage an int, and I still need to check that Bee declares fields with exactly these names and types, since a mismatch would probably fail or be silently ignored at spawn. A test should spawn each kind and check those three values, confirm the angry bee's health and damage are higher than the normal bee's, and check that the Honey drop and the type field stay as before.